There are three problems in the client's file-download handling. The function that maps a camera's file attribute always reports "RW", even for files that are not "R", so non-read-write files are shown with the wrong access. Starting a download crashes when the application's or this camera's registry entry does not exist yet, when it should just carry on with the default .tmp path. Modal dialogs opened from the download flow and other forms are never released after they close.

The attribute helper near the top checks whether sS is "R" and returns "RW". Its else branch also returns "RW", so the check has no effect. The other branch should return "R". I'm keeping the existing mapping of "R" to "RW" as it is and only fixing the fallback.

GetDownFileInfo opens SOFTWARE, then g_sApplicationName, then the serialNo@Address subkey. It calls GetValue on the result without checking it. OpenSubKey returns null when a key is missing, and that happens for a camera that has never been configured, or when the application key was never created. In either case we get a NullReferenceException. I'll guard both levels: check cmQuavivel before opening the camera subkey, and return early if the camera subkey is null. By that point the method has already set up the .tmp path, so returning just leaves that default in place. That fits the summary comment, which I'll update to list the missing registry entry as a third case where the path stays unchanged. I'm returning quietly rather than creating the key here, because creating it seems to belong to the confirmed-download path, where the chosen folder is saved.

For the dialogs: ShowDialog does not dispose the form when it closes, so FormDownConfig should be disposed right after it returns. I'm disposing it before any later code reads formDown's fields. That code probably uses m_res or a stored value, which still needs a look. The find form and the server-info form elsewhere get the same treatment.

Tests should cover four things: the attribute mapping for "R" and for any other value, download setup with no application key, download setup with no camera subkey, and resume with an existing entry still finding the old .tmp.